The invite/recruit dialog misbehaves once a player actually opens it from the hall's HUD icon. Its day tabs show the raw key "AssemblyDlgDayDes" instead of localized text such as "Day 2". After switching tabs, the earlier tab can stay checked. The fourth tab is never checked or unchecked to match the current one. The dialog should show proper day labels and keep exactly one tab checked, the current one.

The day-tab setup takes the string literal "AssemblyDlgDayDes" and substitutes {0} into it. Nothing looks up the localized text, so the label reads as the key itself. The fix is to fetch the template through XStringDefineProxy.GetString and then substitute the index. Both the normal and the selected label need the same call.

The tab handling has two faults. updateTabShow loops with i < 3, so m_tab[3] is never synced with currentTabID. When the dialog jumps to tab 3 after a code is entered, tab 3 itself is never checked. I'll use i < 4, which probably matches the four-entry m_tab array, but that length still needs a look. OnTabClick runs SetupTabUI for every checkbox event, including the one fired when a tab becomes unchecked. Because it passes the unchecked box's ID, that event can switch the view back to the tab being left. Returning early when cb.bChecked is false avoids that. Using only the newly checked tab is simpler than guarding inside SetupTabUI.

Tests should open the dialog through the HUD icon rather than forcing it visible. They should assert that the second day tab reads "Day 2". After checking tab 2, tab 0 should be unchecked. After a code is accepted, the checked pattern should be only tab 3.